Code that reads shared page state goes to the share store through accessors with unclear generated names such as __nc4a8f97c9cc1939d45cf2395, and other places use useStoreManager or useShareStore. Callers should all reach the same share store through one readable, consistently named entry point, so the code is easier to follow and to keep consistent.

In Histories, the grid context store is created by casting the result of Hooks.__nc4a8f97c9cc1939d45cf2395(hook) to IStoreManager and calling CreateCVal under the key "Logistics-History-GridRef". The same store is reached elsewhere through __n12cceef183d68d455094a82b, useStoreManager and useShareStore, and the I18n value through ShareStore.__n2d01dbbac68516ca4cb65df9. It is unclear whether all of these return the same object. Readers cannot tell either way, and that is the real cost. I am routing every caller through LanriNor.Client.Share.Hooks.GetShareStore. I am not keeping one of the existing names, because none of them says what it returns.

The store keys and the start values must stay exactly as they are. The comments warn that other parts of the page find this grid context by "Logistics-History-GridRef", so I am only changing the accessor here. The matching call in CreateGridRef changes the same way. Other callers, such as Stores.__necce56be39420a81dc564197, still need a look. A test should check that CreateGridRef and the Histories run get the same cval instance for this key. That shows both go through one store.